LootBuilding uses short, opaque local names: `charlist` for the copied worker list, `ls` for the state list built in SendCharacterToBase, and `lb` for the component fetched in Spawn. Someone reading the code has to decode these before they can follow what it does. The wider codebase is getting a naming cleanup, and this class should follow it. Every local should say what it holds, and the class should behave exactly as it does now.

This is a pure readability pass on LootBuilding. In the else branch, a copy of WorkersList is taken so each worker can be iterated while its state list is reset; the copy is called `charlist`, and `workers` says more. SendCharacterToBase builds a list of BehaviourStates. If the character carries product, it first queues a Work state toward `_base`. Then it queues either Work on this building (when loot remains) or Walk to the TownCenter. Finally it calls WorkedLeaved and hands the list over through SetStateList. The name `ls` tells you none of that, so `states` fits better. In the static Spawn, `lb` becomes `lootBuilding`. The same kind of renaming is going on in other files, such as MessageSystem's `test` becoming `shortfall` and Managenerator's `R` becoming `markSize`, so this keeps the style consistent.

Copying the worker list before iterating still matters, because the loop changes each worker and probably removes it from WorkersList along the way. I'm leaving that copy alone and only renaming it. All of these are locals, so nothing outside the class needs updating. I'm not touching public signatures, the conditions, or the order in which states are added. Existing behaviour is the thing a test should pin down. One check is that SendCharacterToBase still queues Work to the base before the loot-or-TownCenter state when Amount is above zero. Another is that Spawn still assigns the loot list to the spawned component.